The stamp list item script no longer compiles. It imports a `DragScroll` namespace and a `SystemEx.DebugEx` logger that the project no longer has. The stamp screens must build again without changing how the item hands drags off to scrolling or how it logs.

Today the file treats `DragScroll` as a namespace. It imports it and fetches the component as `DragScroll.DragScroll`. It also aliases `Debug` to `SystemEx.DebugEx`. In the project as it stands, `DragScroll` is a plain top-level class, and the `SystemEx` logger is gone, so both references break the build. The class also implements `IDragMessage`, which is probably declared inside the `DragScroll` class. A plain `using` of a type would not bring that interface into scope, but `using static DragScroll` does. So I switch to that, rather than qualifying every nested name.

The component lookup becomes `GetComponent<DragScroll>()`. The arguments to `Set(true, 30, 0.1f)` stay exactly the same. I repoint the `Debug` alias at `UnityEngine.Debug` so existing `Debug` calls still resolve without edits. The deck slot script uses the same imports and needs the same treatment. Other files drop stale imports too. The check is that the project compiles and that dragging a stamp still hands off to the scroll view as before.